In the watch-video window, the watch button does nothing until a reward is already waiting. A player who has no reward yet cannot start the ad at all, so the free heart can never be earned. Pressing watch should play the video, and once it has played the heart should become collectable.

In UIWatchVideo, OnCreate sets m_bAWatchVideoHeartToCollect to false, and nothing in this class ever sets it true. The watch button's handler only calls Collect() when that flag is already set. Because the flag starts false, the button has no effect. Close simply closes, and the existing comment says exactly this. The missing piece is the branch where no heart is waiting yet: that is when the video should start.

I'll add an else branch that calls GlobalVars.Ads.PlayVideo and passes a callback that sets the flag to true. After the video, the next press then goes through the existing Collect() path. I'd rather have the completion callback own the flag than set it when the button is pressed, because then skipping or failing the video grants nothing. I'll probably need to check that PlayVideo calls back only when the video completes. The comment in OnCreate needs updating to match. A test should check three things: the first press starts the video without collecting, the flag is set after the callback, and a later press collects.